UseWebApi takes a configureRoutes callback, but the routes it describes are never added to the pipeline, so the custom routes a caller passes in do nothing. Those routes should be served, and they should be matched before the default endpoints.

UseWebApi accepts an Action<IRouteBuilder> named configureRoutes, yet the pipeline it builds never uses it. The order is localization, routing, CORS, authentication, authorization, the optional addMiddleware callback, Swagger UI, then endpoint mapping. MVC apps get the default {controller}/{action}/{id?} route and API apps map only attribute-routed controllers. Anything the caller defines through configureRoutes is dropped without warning. I want to register those routes with app.UseRouter(configureRoutes) right after the Swagger UI step and before the endpoints. Placed there, they run after authentication, authorization and custom middleware have set up the request, and they get first claim on the URL before the endpoint middleware. The callback may be null, so I call it only when it is not null. That keeps existing callers working. I also update the summary comment so the documented order includes the caller's routes.

I will probably check whether other overloads or callers pass configureRoutes and expect some other behavior. A test should register a custom route through configureRoutes and confirm that it answers requests. It should also check that when a custom route and a controller route match the same path, the custom route wins. A last test should confirm that passing null still builds the pipeline without error.